The protobuf reader code in the NorveLor type model copies every scalar field through a throwaway local before assigning it. There are `temp_2`, `temp_3` and so on in the StageRanking, StageScore and StarData readers, and `number`, `flag`, `val`, `userId`, `job_id` and the like elsewhere. The extra step adds nothing. It doubles the length of each case, buries the field-to-member mapping under noise, and makes the readers harder to compare against their Write counterparts. Each scalar field should read directly into its member. Behaviour, field numbers and integer widths must not change.

Right now each scalar case in these Read methods does the same three things. It lazily creates the instance and notes it with ProtoReader.NoteObject. It calls source.ReadInt32 or source.ReadBoolean into a local such as temp_3 or `Int32 temp`. Then it assigns that local to a field like value.rank, value.best_floor_cleared or value.stage_id. The local is used once, right away, and never again. The numbered temp_N names are worse than plain redundancy. Each case number reuses a suffix that other methods also use, so reading the code means checking that temp_2 in one method has nothing to do with temp_2 in another.

No bug lies behind this; the need is readability. Comments in the neighbouring readers say why it matters. Field numbers and integer widths have to match Write exactly, or values end up in the wrong member. That check is easiest when each case is one line, with member and reader call side by side.

I will collapse each pair into one direct assignment, for example value.rank = source.ReadInt32(). I considered renaming the temps to meaningful names, as some sibling readers already do with names like job_id or user_id. That keeps the two-step shape and the noise, and a local named after the member it feeds says nothing the assignment does not. I also considered a shared helper per type. That would change how these readers are laid out far more than the problem deserves. The direct assignment keeps the exact call and the exact target, so the meaning stays put.

Now the details to check. The reader call must stay the same in every case: ReadInt32 for rank, value, friend_type, avatar_id, result_dungeon_param and result_dungeon_situation_param, and ReadBoolean for the cleared flags and bronze_clear, silver_clear and gold_clear. Merging must never turn a ReadInt32 into ReadInt64 or the other way round, for example on user_id. The null check and NoteObject call must still run before the read. They do here, because the guarding line stays above the assignment, and the right side is evaluated after `value` is set. StarData's cases 1 to 3 used the `Int32` alias and the other readers used `int`. Those are the same type, so the mismatch is only cosmetic. Cases that are not simple scalar copies, such as case 6 and case 8 and the default branch, stay as they are. The same goes for the comment about the default case routing unknown fields into extension data. Any comment sitting just above a merged read, like the note that a negative int32 arrives as a 10-byte varint, should stay attached to its assignment.

Nothing else needs to change for this file to compile. Removing the locals only shrinks scopes, and no later code reads them. The sibling NorveLor partial files have the same pattern, and I am cleaning them up together so the style stays consistent across the readers.

Tests should pin down that round-tripping is unchanged. StageRanking, StageScore and StarData instances with nonzero values in every scalar field should serialize and deserialize back to equal objects. That includes negative int32 values such as a negative rank, so the 10-byte varint path is exercised, and a mix of true and false for the boolean flags. A case with an unknown field number should confirm extension-data handling is still intact. An empty message should confirm that Read still returns a fresh instance and not null.